In the Java signing updater, the local variable that holds the version read from C:\EBYSEIMZA\bzdocsjavaeimzaver.txt is called as if it were a minimum OS version. It actually holds the currently installed signer version. That value is sent to CheckBIZDocsJavaSignUpdate and then compared with the version the service returns to decide whether to download. The misleading name makes the update logic hard to read and easy to get wrong. The name should say what the value is, in both places where this check runs. Behaviour must not change at all.

The updater runs the same check in two blocks. Each block declares `minOsVersion = 1` and overwrites it with `Convert.ToInt32` of the contents of C:\EBYSEIMZA\bzdocsjavaeimzaver.txt when that file exists. It then passes the value as the third argument to `service.CheckBIZDocsJavaSignUpdate`, alongside the machine name, the service URL, `Environment.OSVersion.ToString()` and `Environment.Is64BitOperatingSystem`. Finally it downloads files only when `anyOldFileExists || version > minOsVersion`. The variable has nothing to do with the operating system. It is the locally installed version number, and `version` is the number the service reports through its ref parameter. Calling it `minOsVersion` sits right next to the real OS arguments and invites someone to think it is an OS threshold.

I'm renaming it to `installedVersion` in both blocks, including the declaration, the assignment from the file, the argument to the service call and the comparison. I'm only renaming and not changing any logic. The initial value of 1, the strict greater-than comparison, the file path and the order of the arguments all stay exactly as they are. I'm not pulling the two blocks into a shared helper, even though they clearly duplicate each other. That belongs in its own change, and keeping this one purely a rename keeps it trivial to verify. The names in the web service proxy's parameter list still need a look. If the generated signature also says minimum OS version, that misnaming comes from the server contract and can't be fixed here. The argument is passed by position, so the call isn't affected either way.

Edge cases stay as they are. If the file is missing, the value is still 1. If its contents don't parse, `Convert.ToInt32` still throws, and the surrounding code handles that the same way it does today. I'm not widening the change to address either case. No other file references these locals, so nothing else has to be updated.

A test should pin down that behaviour is identical. If the file says 3 and the service reports 3 with no old files, nothing is downloaded. If the service reports 4, or reports that old files exist, a download starts. With no file present, the value 1 is sent to the service.